Refunding part of a client's credit from the Invoices window does not keep what the user typed into the refund dialog. The refund is saved with the current time instead of the date entered, and with a fresh identifier instead of the record the dialog built. For a Tyro refund, that breaks the link to the EFTPOS row. The stored refund should carry the dialog's date, notes and identifier.

Today CreateNewRefund always builds a new GeneralLedger in _uow, gives it a new GLGUID and stamps GLTransactionDateTime with Now. Whatever the refund dialog put into payDetails.GLRecord is ignored. So a refund the user dates yesterday is stored as today, and any notes entered are probably lost. For Tyro, the EFTPOS row probably holds the dialog record's GLGUID, so it points at a record that is never saved as the refund.

The fix is to reuse the dialog's record when it is trustworthy. That means it is not Nothing, it belongs to this same _uow, and it is still a new object. This avoids adopting an existing ledger row or an object from another session. In that case I keep its GLGUID and date. In the fallback case I keep today's behaviour. The other fields (type, GLID, location, client, amount, method) are still set in both paths. A test should take a 100 credit, refund 40 in cash dated yesterday, and check that the stored refund keeps that date and that the remaining 60 stays as credit.